The unit catalogue now uses descriptive category and unit names, and the short ones in the production-rate defaults no longer match it. Oil is also filed under a plain volume category, not a flow. Both defaults must keep their value of 20 and their intended units.

Today the defaults create OilProductionRate under the Volume category, parsed as 20 in M3_PER_DAY. GasProductionRate sits under VaporVolume, parsed as 20 in MSM3_PER_DAY. Those identifiers belong to the old unit vocabulary. Other components are moving to names like Liquid_volume_flow_Cubic_metres_per_day and Gas_standard_flow_Standard_cubic_metres_per_second, so this file has to follow. Oil becomes LiquidVolumeFlow with cubic metres per day. That also fixes the category: a per-day rate is a flow, not a volume. Gas becomes GasStandardFlow, the category the thermo component now uses for gas flow.

The delicate part is the gas unit. I read the M in MSm3/d as thousand, so I pick Gas_standard_flow_Thousand_standard_cubic_metres_per_day. That prefix is ambiguous, so I want to confirm against the old unit's definition before settling. The comment still says MSm3/d and may need rewording. A test should read each default back in its unit and expect 20, and check its category.